In the VideoColor write path, the code that picks out the first colour profile is written twice, once for the merge and once for the replace. Both copies must stay in agreement or the write could merge into one element and replace another. Pick the profile once and use it for both steps. Device behaviour stays exactly the same.

Right now the block under the non-empty check tests table.First().Type against JTokenType.Array. It then calls AddDeepMissingParams with table[0] or table[0][0], depending on that test. Afterwards it runs the same ternary a second time to find which token to Replace with obj. The two selections are identical today. But they sit in separate spots, so editing one and not the other would merge fields from one profile and overwrite a different one.

I'll resolve the token once into a local, profile, and pass it to both AddDeepMissingParams and Replace. I'll also merge the two comments, keeping the notes about the nested shape, the untouched further elements and the empty table. The guard stays as it is: a null or empty table is still passed straight to ConfigManagerSetConfig. A test should cover both the flat shape and the nested shape. It should check that unmodelled fields are kept, that only the first profile changes and that any later elements come back unchanged.